The example program that stands in for the VB6 host writes a hard-coded table of three ingredients and amounts to Excel and PDF. It never exercises the feed-formulation solver, so it shows nothing about how the host would formulate a feed and export the result. The example should build a small least-cost problem with a protein limit, prices and a supply cap, solve it, and print the status, total cost and per-ingredient quantities. It should then export that real formula instead of fixed rows, so the sample shows the whole workflow end to end.

Today the example's Main opens the settings and reads the title from StringsVB6. It then fills a fixed string array of three rows pairing Milho, Soja and Trigo with 600, 300 and 100. That array is written to Excel with the quantity parsed back to a double, and a border is added over the literal range A2:B4. The example ends by printing the title next to the xlsx path. Nothing in it touches the domain or optimization code, so the sample does not prove that the solver can be driven the way the host would drive it.

I want the rows to come from a real solve. I'll build a Problema with Lote 1000 and a PrecosLista in Tonne with prices 200, 400 and 300. There are three Ofertas whose MateriaPrima carries protein at 10, 50 and 20, and soy is capped with Max 150. One Restricao keeps protein between 18 and 20 percent. This is close to the scenario the solver tests use, where the minimum-18 case expects 650, 150 and 200 at a cost of 250. The example adds an upper bound of 20 as well. MateriaPrima is given only an Id and its nutrients here, so I keep a small dictionary from id to display name for the rows. I call Solver.Solve and print the status and CustoTotal next to the title. Then I size the string array from solucao.MateriasPrimas.Count() and fill it by looping over the MateriaPrimaInfo entries, printing each line to the console too. This keeps the Excel and PDF code downstream unchanged in shape. The other route would be to rewrite the export code to read MateriaPrimaInfo directly. That touches more code and mixes two concerns. Keeping the string table as the boundary is the smaller step.

Because the row count now depends on the solution, the hard-coded border range no longer fits. I'll build it as "A2:B" plus the row count plus one, matching the loop that writes rows starting at row 2. The quantities become fractional strings produced with ToString("0.##") in the current culture. So the double.Parse that reads them back uses CultureInfo.CurrentCulture explicitly, as it already did implicitly, to make the symmetry visible. Writing the doubles straight to the cells would avoid the round trip, but the array is also what feeds the PDF page, so strings stay.

The title now labels the solve summary, so the last console line changes to a plain "XLSX:" prefix next to the path. Edge cases: if the problem came back infeasible, MateriasPrimas might be empty or hold meaningless values. In that case the border range would be "A2:B1", which probably deserves a look, though with these numbers it should be optimal. I assume every id in MateriasPrimas is one of the three I named, since those are the only offers. The PDF section presumably iterates the same array, but I should check it does not assume three rows.

A test for the example itself would pin down that the exported sheet has one row per ingredient in the solution. It would also check that the quantities match the solver's output and that the border covers exactly those rows. The solver's own numbers are already covered by the solver tests.